Sorting by Duration gives wrong results for long session files. A file whose timeline reaches 12 hours or more (for example "+12:30:00 off") does not land in a 750-minute group. Durations should be read on a 24-hour clock so long sessions group correctly.

While parsing the sbg entries, the code sets this.timeFormat to "hh:mm:ss" and runs it through the Replace chain that lowercases M, S and T. In .NET, "hh" means the 12-hour clock. Without an AM/PM designator, "12" is probably read as midnight, so 12:30:00 becomes 30 minutes. Hours of 13 and up probably fail to parse at all, which would leave such files under (Unknown Duration). Durations are elapsed time, not times of day, so the 12-hour specifier is simply wrong here.

The smallest fix is to switch the format to "HH:mm:ss". The Replace chain never touches H, so the uppercase survives. Parsing into TimeSpan would also work, but that means changing every consumer of timeFormat, and I still need to check those. A test should add a file ending at "+12:30:00 off" and assert it lands in "750 Minutes" under Duration, while the category, title and file counts stay consistent.